The colour picker's per-row drawing code is hard to follow because its names mislead. The rectangle for the small current-colour swatch is called as if it were the reset button, although a separate rectangle already holds the real "R" reset button. The reset handler also keeps a throwaway copy of the default colour. I want the names to say what each thing is, so the next person editing this row does not confuse the two, with no change in what is drawn or saved.

Inside the row loop, the rectangle named resetRect sits just right of the label. The code fills it with currentItemColor through GUI.color, puts GUI.color back to white and draws a box around it. So it is the swatch, not a button. The select button is placed relative to it, and the actual reset button is resetBtnRect, placed after the select button. With two "reset" rects side by side, it is easy to attach a click handler or a layout tweak to the wrong one. I will rename it to swatchRect at each place it is used: the declaration, the texture draw, the box and the xMax anchor for selectRect. The position and size stay exactly as they are. In the "R" handler, defVal only copies kvp.Value before it goes to SetCustomColor. The loop already has a defColor in scope, probably taken from the same entry, so I will pass that directly and drop the extra local. I still need to confirm that defColor is kvp.Value and not some other derived value.

This is part of a small naming cleanup that also touches the death-mark sizing and the head-crop flag elsewhere. None of it should change behaviour. A check should confirm three things: the swatch still draws at the same spot with the current colour, the select button keeps its offset, and pressing "R" still writes the default and reloads the editing fields only when that row is the selected one.